The manual-photo handlers and the photo-capture routine all keep their string arrays in a local variable called `array`. In the add and remove handlers it holds the photo paths copied out of `listBoxManualPhotos`. In the capture routine it holds whatever `Directory.GetFiles` returns for the photo folder. The one generic name hides what each array holds, which makes the matching loop and the count check harder to follow. I want these locals to have names that say what they contain. Behaviour must stay exactly as it is.

The add and remove handlers do the same thing. Each sets `images` to null, allocates a string array sized to `listBoxManualPhotos.Items.Count`, assigns it to `this.images` and copies the list box items into it. The local is called `array`. The capture routine declares `string[] array` at the top next to `j`, `i` and `k`. After the capture window closes without `canceledByUser`, it fills that array from `Directory.GetFiles(this.photodir)`. It then scans each entry for the 8-digit `.jpg` names, writes matches into `this.images`, and compares the array's length against `aconf.numProjs * 2 + 2`. The same name therefore means "paths mirrored from the list box" in one place and "raw folder listing" in another. That is the whole problem: nothing is broken, but reading the code is harder than it needs to be.

I will rename each occurrence so it describes its contents. In the two list box handlers the array is exactly the photo paths that become `this.images`, so `photoPaths` fits. In the capture routine it is an unfiltered directory listing, and the comment above the count check already stresses that success depends on how many files are in the folder. `files` fits that, and it makes the distinction from `images` visible at the point where one is copied into the other. I considered dropping the intermediate local in the handlers and copying straight into `this.images`. That would change the shape of the code, not just its readability, so I am keeping it to a rename.

Every use must change together or the code will not compile. In the capture routine that means the declaration, the `GetFiles` assignment, the loop bound, both `ToLower().Contains` checks, both assignments into `this.images`, and the `Length` comparison. In the handlers it means the allocation, the assignment to `this.images` and the `CopyTo` call. I need to check that neither new name collides with a field or another local in those methods. `files` in particular is a common name, and if a field of that name exists, the unqualified reads would now resolve to the local and could confuse readers. The declaration stays at the top of the method alongside the other loop variables, so scoping does not change.

Because this is purely a rename, no test should see a difference. The useful check is that existing behaviour is unchanged. Adding and removing photos should leave `images` matching the list box order and length. A capture into a folder with a given set of files should produce the same `images` entries and the same enabled state and message as before.